Today the city on the map carries a fixed name on its billboard, and the player has no way to change it. The level-2 "city" quest asks the player to name the city, but nothing in the game lets them do it, so the quest can't be finished. Players should be able to open the city's window by tapping the billboard and type a new name there. That should complete the quest, and the name should stay with the profile after a restart.

Right now CityBillboard is a plain MonoBehaviour whose CityName returns the serialized default. The Billboard entity isn't tied to any interaction, and UIHintInterface only puts that name in its title. To let the player name the city, the billboard has to act as an entity view so it can hook the map object's second selection and open UIHintInterface. The name should be stored in PlayerData under "city" rather than in the serialized field, so it persists with the profile while the default still works as the fallback. SetName should refuse an empty name, because clearing the field must not blank the city. It should also ignore an unchanged name, and in every other case raise an event so the quest can listen. Probably the quest condition should test "not the default name" rather than a count. In the window, an InputField handles the entry and commits on end edit. I reset its listeners on each open so handlers don't pile up.

I want a test that pins down the whole path. It should start a player with GameStart.Scene(20) and give 100 exp to trigger the quest. It should tap the billboard twice, check that the field shows "Hometown", type "Rivertown" and submit. Then it should check that the title updates, the quest completes and its reward can be taken. Finally it should save, restart, and confirm the name survives. The map-object and entity counts in the other tests also need to go up by one for the billboard.